The report and data-viewer code has many casts that do nothing, such as (int) on values that are already int. They clutter expressions and hide the casts that actually matter. I'd like them cleaned out of the cell line-drawing code, and similar spots elsewhere, without any change in behaviour.

In the block that draws the line between a cell's text and the next cell's text, msgHeight is already declared as int. Yet both Point constructions cast it to int again. They also cast cell.ActualX and nextCell.ActualX to int, which are probably int already. These casts add noise without changing any value. The one cast that matters is on the width from displayInfo.MeasureString, because that width is a floating-point measurement. I keep it, so the truncation stays exactly where it is now. The same cleanup applies in other report files, where Options is cast to its concrete options type before CreateTextualStyle and literals are wrapped in (short).

Before dropping each cast I need to confirm the operand type. If ActualX turned out to be a float or double, removing the cast would either break the build or pick a different overload. This is a pure refactor, so there is nothing new to test. What should hold is that pt1 and pt2 produce the same coordinates, and that the dashed or dotted line renders unchanged on screen and in print.